The power-management code carries a lot of noise that makes it harder to read and draws analyser warnings. There are casts that convert a value to the type it already has, temporaries that are assigned once and returned or switched on at once, and literals wrapped in casts to their own type. The same habits show up elsewhere in the export code. I want this cleaned up so the intent of each statement is plain and the warnings go away. Behaviour must stay exactly the same: the same power events and the same property defaults.

Right now SetExecutionState stores the result of SetThreadExecutionState in a local, prevState, and returns it on the next line. The three read-only dependency properties register their defaults as (bool)true, (int)0 and (bool)false. In the power-broadcast handler, pbs.DataLength is cast to long before each comparison with Marshal.SizeOf. Vista_OnPowerBroadcast casts myPBS.wParam to IntPtr, calls ToInt32 into a local wp, and switches on wp. None of these casts or locals changes a value. They only add reading effort, and most analysers flag them as redundant.

The fix is to fold each one away. SetExecutionState returns the call's result directly. The literals lose their casts. The DataLength comparisons drop the long cast. The switch works on myPBS.wParam.ToInt32() directly. I'm keeping the switch and its case labels as they are and only removing the temporary. The same cleanup belongs in the export code: an unused-as-a-flag `forever` boolean driving a `while`, `(object)` casts on GetItemFromID results and on items[i] before type tests, and a one-use `newItem` local before a ContactItem cast. Those change together so the whole project reads consistently.

The edge cases are about making sure nothing changes meaning. FrameworkPropertyMetadata takes its default as object. A bare 0 is already an int literal and true/false are bools, so the boxed defaults still match typeof(int) and typeof(bool) in the registrations. Dropping the cast on the 0 default must not turn it into some other numeric type, and it doesn't. For DataLength, if the field is an unsigned type, comparing it with the int from Marshal.SizeOf probably still widens both sides to long, so the comparison gives the same result without the explicit cast. That is worth a quick check of the struct declaration. For wParam, the old (IntPtr) cast suggests the field is already IntPtr; I should confirm that before calling ToInt32 on it directly. In the export code, `while (true)` keeps the retry loop's exits unchanged, because the breaks and the failure count still control it.

Tests should pin down that the observable behaviour hasn't moved. MonitorOn should still default to true, RemainingBattery to 0 and RunningOnBattery to false. A power-setting broadcast with an int-sized payload should still fill PowerChangeData. One with a Guid-sized payload should still fill PowerPlanGuid. A suspend wParam should still raise the system-suspending event. SetExecutionState should still return whatever the previous state was.